The scene-building code for `Scenes` has several private copies of the same small helpers. Bosses have a `Timed` helper. Weapons use `Timed` and a `Sensor` helper. Other places hand-build trigger colliders and animation clips inline. The combo pop-outs and wall-rider strips repeat this boilerplate too. I want one shared, consistently named set of helpers, with every prefab built the same way, so new prefabs stay short and do not drift apart.

This part of `Scenes` registers the "Combos/PopOut" and "Combos/DotValuePopOut" prefabs through `Timed`, which adds a `DestroyObjectAfterElapsedTime` with the given lifetime. The wall-rider strip adds a `BoxCollider` by hand, sets its size and marks it as a trigger. `Timed` and `Clip` are private helpers in the bosses file. The weapons file calls `Timed` and `Sensor`. Each file solves the same few things slightly differently. Since `Scenes` is a partial class, one internal home for these helpers serves every file. I'm adding that to the shared helpers file: `DestroyAfter`, a sphere and a box `Trigger` overload, and `Clips`. Then I'm deleting the bosses-file copies of `Timed` and `Clip`.

Here, the pop-outs switch to `DestroyAfter` with the same 1.0 and 2.0 second lifetimes. The strip switches to the box `Trigger` with the same (w, h, 2) size. The strip keeps its kinematic `Rigidbody` and `WallRiderComboHelper`. Every remaining caller of `Timed` or `Clip` has to move over in the same change, or the build breaks. `Sensor` probably needs removing too; that still needs a look. A test should pin down that each prefab still gets its lifetime, and that the strip's collider stays a trigger of the right size.